Calls to GetPropsImageIDForID across the scenes and logic classes pass a bare literal 2 to choose the image variant. A reader cannot tell which asset that selects, and it is easy to pass the wrong number. Each call site should name the asset kind it wants, the prop icon, so the intent is clear.

Today the registration scene calls HRLogicTips.GetInstance().GetPropsImageIDForID(goodsId, 2) in two places. One feeds SetPublicIconImage for the first gift in GiftList. The other fills data.ImageId for each reward added to mListGetReward. The famous-general, contest-reward, military-general tips and bag logic code make the same call with the same magic 2. Nothing at the call site says what 2 means. From how the result is used (icon sprites and reward image ids), it is probably the prop icon. That is the whole problem: a magic number repeated in many files.

I will refer to the value as MakeAssetType.PropIcon at every call site instead of leaving local literals. The method signature probably needs to accept that type. I still need to check that the enum exists, that PropIcon maps to the old value 2, and that no other callers, including ones I'm not touching here, still pass an int. Behaviour should not change. A test should pin down that for a given goods id, the image id returned with PropIcon equals the one returned before with 2.